Sky decorations misbehave in two ways. First, a cloud, balloon, bird or plane whose spawn time rounds to zero does not appear just once. It keeps spawning every frame until the first second of the level has passed, so the sky fills with duplicates at level start. Second, birds that enter from the right and should face left also appear upside down. Each scheduled sky object should appear exactly once at its time. Left-facing birds should only be mirrored horizontally and stay upright. Both issues are visible right away when a level loads.

The update loop in SkyObjectGenerator walks each spawn-time array (cloudSpawnTimes, balloonSpawnTimes, birdSpawnTimes, planeSpawnTimes). It compares Mathf.Floor(Time.timeSinceLevelLoad) with Mathf.Round of each entry. On a match it calls the matching create method and writes 0 into that slot, meaning "already used". That sentinel is a real time value. During the first second of the level, Floor of the elapsed time is 0, and Round(0) is 0. So any slot that has been consumed, or that held a value rounding to 0, matches again on every frame until the clock passes one second. Each of those frames creates another object. After the first second the 0 sentinel is harmless, which is probably why this went unnoticed outside level start.

The fix is a sentinel that the comparison can never hit. Time.timeSinceLevelLoad is never negative, so Floor of it is at least 0. Mathf.Round(-1) is -1, so writing -1 into a consumed slot takes it out of play for the rest of the level. I considered a separate boolean array or removing entries, but the arrays are indexed in place and a sentinel keeps the loops unchanged. If a float.NaN or another marker were used, I would have to think about how Round and equality treat it. -1 is simple and clear. All four loops share the pattern, so all four get the same change. Fixing only clouds would leave the same flood for the others.

The bird flip is separate. For a flock coming from the right, the code spawns three birds and multiplies each transform.localScale by -1. That negates x, y and z together, so the sprite is mirrored horizontally and also turned upside down. The comment already says the intent is to flip along X only. Scaling by (-1, 1, 1) with Vector3.Scale negates only the x component and keeps y and z as the prefab had them. This also keeps any non-uniform prefab scale instead of overwriting it. The rotation from Random.Range stays as it is.

There are edge cases to check. A spawn time between 0 and 0.5 rounds to 0 and should now fire exactly once during the first second. Values that round to the same whole second as another entry will still each fire once, which is intended. If any entry could already be negative when the level starts, it would never spawn; I should probably check how these arrays are filled. For the birds, the right-to-left branch is the only one flipping, so the other direction is untouched.

Tests should pin down three things. With a spawn time near zero, exactly one object of each kind exists after the first second. Consumed slots hold -1 and never trigger again. Left-facing birds have a negative x scale and the same positive y and z scale as their prefab.